The storm lightning test in WorldJobTests is flaky. A strike flickers, and if the keeper's shot lands in a dark gap, the photo never records the lightning. The loop still stops after the first shot and the test fails. It should keep shooting at later strikes until a photo actually shows lightning, and it should give up within a sane budget of strikes and shots. Separately, the fuel-and-lamp-keeping wait is written out twice in the test classes and should exist only once.

Right now the storm test loops over strikes while `strike < 15 && shot is null`. So the first photo it gets ends the loop, even if the shot fell between flickers and its Subjects hold no "lightning" key. I want the loop to keep going while the shot is missing or lacks a "lightning" subject. That means a missed frame just leads to the next strike. I'm keeping the 15-strike cap and adding a cap on `Session.Shots.Count` below 5. Every retry costs a photo, and a broken lightning subject shouldn't burn through the whole session. The assertion after the loop should then pin down that the last shot really has the lightning subject. A shot that exists but missed the strike shouldn't count as a pass. The loop's comment should also explain the flicker.

Both WorldJobTests and EncounterJobTests each carry their own private `Keep`. It wraps `WaitUntil` and refills `Session.Fuel` from `StartFuel` and `Session.Lamp` from `LampInterval` on every poll, so a long wait never ends the watch. I'm moving it into the LighthouseTest base as a protected helper and deleting both copies. The behavior stays the same, and the retry loop's long waits keep working.